Reading settings from a BT60 sometimes hangs or misbehaves. An unexpected reply, such as a lone "?" line, or a serial timeout can leave the read waiting forever instead of ending with an error. A master-mode device prompts about unsaved changes on Exit when nothing was changed. Showing the PIN fields throws under a debugger because they are touched off the UI thread. Reads should end cleanly with an error.

The receive handler decodes the whole 256-byte buffer into sText, so sText.Length is never zero and the Send_GetDIPSW2 check on it is meaningless. That check should test off, the real byte count. A lone "?\r\n" returns without setting hEvent. For Send_GetSetting and Send_GetStopBits, which wait with no timeout, fnc_Write then blocks forever. I set hEvent for those two only and leave fRecv NG. The other commands keep waiting for a later reply or their timeout, as they do now. The TimeoutException path shows a message but never releases the waiter. It should set fRecv to Recv_NG and set hEvent before the message box, so the read ends with an error rather than stalling behind a modal dialog. The mode reply sets the combo and label but never mBT62Mode. Exit probably compares the combo to it, sees a difference and asks about saving. Setting mBT62Mode to 0 for "Slav" and to 1 for "Auto" and "Pair" keeps the two in step.

The PIN branch sets Txt_PINCode.Visible and Lbl_PINCode.Visible directly from the receive thread. I route them through VisableText and VisableLabel like everything else. In the tests, the constructor turns CheckForIllegalCrossThreadCalls off, and the PIN test turns it on to catch cross-thread access. New tests cover error 22 for a "1234" reply to GP and error 8 for "?\r\n" to GQ, with the window still open. A further test has master mode exit with no prompt and the window disposed.